Length-type quantities are currently spread across several overlapping unit-type names (a generic length, a "unit length", deck length, stem design length, distance), even though they all mean the same length unit to the user. Dialogs pick among them inconsistently, so it is unclear which one governs a given field, and a setting could in principle make one label or conversion disagree with another. I want every length field, including surface tail and maximum primer standoff in the design settings form, to use the single general length unit type for both display and storage.

This form shows surface tail and primer standoff in the user's length unit. At load, labelControl5 and labelControl6 get "(" plus the unit string for UnitType.UnitLength plus ")". editTail and editPrimer are filled with UnitsMgr.Convert(..., UnitType.UnitLength), either from the preferences (with DEF_MIN_TAIL and DEF_MIN_PRIMER_STANDOFF as fallbacks) or from BaseDesignData.SurfaceTail and MaxPrimerOffset. On OK they go back through UnitsMgr.ConvertExternal with the same type, into the preferences or into BaseDesignData. CopyFromProgramSettings repeats the preference read. The in-hole and surface waste values are percentages and skip conversion entirely.

UnitLength is one of several names for the same kind of quantity. Other dialogs use DeckLength, StemDesignLength or Distance for burden, spacing, face height, deck lengths and stemming, while subdrill already uses Length for display but still uses Distance when it is read back. I am folding all of these into Length across the forms, with the scaled-depth-of-burial and millimetre fragmentation types each consolidated under one name as well. In this file that means replacing every UnitType.UnitLength with UnitType.Length and nothing else.

I could keep UnitLength as an alias that maps to Length, which would spare this file. That leaves two names for one concept, and new code would keep picking the wrong one. Dropping the alias makes the compiler point at every remaining use, and that is the check I want. What I still need to look at is whether UnitsMgr gave UnitLength and Length the same unit, factor and decimal precision. If they differed, say in precision or in a per-type override in the user's unit settings, the rename could quietly change what these editors display. That is worth confirming in the unit manager's definitions before treating this as a pure rename.

The important invariant is symmetry. Every Convert for the tail and primer has to be matched by a ConvertExternal with the same type, or values stored in internal units will drift each time the dialog is opened and confirmed. The comment above the preference writes depends on this too: it says a stored value survives a change of the user's unit setting. So I will change every occurrence in the file together, including the reapplyLineup check. That check compares BaseDesignData.SurfaceTail with the converted edit value against a threshold of 0.1 in internal units. Primer standoff is not part of that comparison, and I am leaving that as it is.

Beyond this file, the unit-type definition loses the redundant members, and every other caller has to move over. That includes extension-method uses like Convert(UnitType.Distance) and the deck and stem dialogs. A project-wide search for the old names should come up empty after the change. Any persisted setting keyed by the unit-type name, rather than its value, would also need checking, since a renamed key could lose a user's saved unit choice.

A test should open the form with no settings object, under both metric and imperial units, and check three things. The label text should equal the Length unit string in parentheses. A tail value entered and saved should read back unchanged. The preference value should be stored in internal units. With a settings object present, changing the tail by more than 0.1 internal units should set reapplyLineup, changing only the primer should not, and MaxPrimerOffset should still round-trip exactly.